When product groups are rebuilt from the boundaries, the group products that belong to groups that already exist can end up in the removal-or-reuse pool alongside truly orphaned ones. Those products should stay attached to their own group. Separately, saving product groups silently returns empty or partial bytes when serialization fails. The failure should reach the caller instead, so broken saves are not persisted.

In the rebuild routine, every product on the ProductSchedule with IsProductGroup set goes into oldGroupProdIDs. The existing comment calls these candidates for removal, which the boundary loop takes back when it still uses them. Nothing stops a product owned by an existing entry in ProductGroups from being treated as free. I will keep the schedule scan and then take out each existingGroup.GroupProdID from the candidates. That way only unowned group products remain to be removed or reused, and owned ones go with their group. I still need to check how the boundary loop consumes oldGroupProdIDs. A group whose GroupProdID is not on the schedule makes Remove a harmless no-op.

In the serialization method, the catch around model.Serialize is empty. A failure therefore falls through to stream.ToArray() and returns whatever was written, possibly nothing. Adding a bare throw keeps the original stack trace. Callers should probably be checked for handling. Tests should show that an existing group's product survives the rebuild and that a serializer failure throws rather than returning bytes.